Several scripts clone prefabs with `Instantiate(x) as GameObject`, and `PreviewSupplier` is one of them. The cast adds nothing because the call already returns `GameObject` when it is passed one. It clutters the code and probably triggers redundant-cast warnings. The clone sites should be cleaned up with behaviour left unchanged.

In `PreviewSupplier`, both the knife preview and the per-skin loop call `Instantiate(skinPrefab) as GameObject`. The result is then parented under this object and named "knife" or "skin_" plus the skin's ID. Because `skinPrefab` is probably declared as a `GameObject`, Unity's generic `Instantiate<T>` overload already returns `GameObject`. The `as` cast is therefore redundant. It is a leftover habit from the non-generic `Object`-returning overload. Dropping it changes neither the type nor the value. If `skinPrefab` were typed as `Object`, removing the cast would fail to compile, so I will check its declaration. I am only removing the cast, not adding an explicit `Instantiate<GameObject>`, because type inference already yields the right overload.

The same pattern appears in `OpeningManager`, `CaseSupplier` and `RouletteMenu`, and probably in other scripts too. I'll clean them all in one pass and check each source variable's type. No behaviour changes, so I don't need a new test. Compiling the project and confirming the previews still spawn with the same names and parents is enough.